Switching to the throwable slot or to no slot goes wrong in the weapon handler. The condition in OnWeaponChanged is always true, so the code meant only for real weapon slots also runs for throwable and None. Those two choices should skip that code, still make the player drop whatever weapon they hold, and still notify listeners.

OnWeaponChanged checks `newSlot != ThrowableSlot || newSlot != None`. A value can never equal both, so the condition always holds. The branch that clears rightWeapon and leftWeapon and sets up the in-hand weapon therefore runs for every slot, including ThrowableSlot and None. The caller's comment expects OnWeaponChanged to spawn the new in-hand weapon for every slot. Its own branch afterwards tears things down and holsters all three slots for throwable or None. I'm changing `||` to `&&` so that branch runs only for real weapon slots.

With `&&`, throwable and None would skip the branch, and with it its path to `m_interactionHandler.Equip(null, hasOffhand: false)`. The held weapon would then stay attached. So I'm adding an else that makes that same Equip(null) call, which drops the weapon without putting anything in the hand. `m_OnChangedWeaponAction` stays after the if/else and still fires for every slot. I'm also updating the caller's comment to say this. A test should check that for throwable and None the weapon fields are left untouched, Equip(null) is called once, and the change event fires.